The shop pack row and the chest info row refer to the localisation table through a file-level alias, `LanguageManager`, which is just another name for the `Language` class. A reader searching for uses of `Language` misses these files, and the table's own documentation speaks of callers knowing it under that second name. I want these files to call `Language` directly, and I want the alias gone, so the table has one name everywhere. The rows must keep showing exactly the same text: days left, hours and minutes left, bought counts and drop rates.

Today `BouderPackShop` begins with `using System;` and then `using LanguageManager = Language;`. Every localised string it builds goes through `LanguageManager.GetInstance().getIngame(...)`. That covers the "dayleft" and "hourminuteleft" keys for the countdown labels, and the "countBuyPack" and "countValueBuyPack" keys for the purchase-count text. `BouderItemInInfoChest` uses the same alias for its "hero_amount" rate line. The alias adds no behaviour. It resolves at compile time to `Language`, so each call already reaches `Language.GetInstance()`. The only cost is that the class goes by two names, which hurts search and reading.

One option is to keep the alias and make it consistent everywhere. Another is to add a real `LanguageManager` wrapper. Both keep the second name alive, which is the thing I want rid of. The simplest fix is to delete the using-alias line in each file and write `Language` at each call site. I keep the arguments exactly as they are: the key strings, the `num.ToString()` and `"0"` values, the `maximumTurn` and `totalNumDayZone` counts, the trailing zeros and `false`. That way the output cannot change. The `ShopPanel.GetInstance().countBuyPackShop` bookkeeping and the `btnBuy` interactable logic stay untouched.

I also need to reword the doc comment on `Language.GetInstance()`. It currently says the method exists for callers that know the table as `LanguageManager`, and after this change that would be misleading. The new wording should say it returns the same table as `instance`. Beyond these two files, other code may still declare the same alias. I should search the project for `LanguageManager` before treating the name as gone. If any other file still uses the alias and I miss it, it keeps compiling, so the compiler will not flag it for me.

On edge cases, none of the call sites change their logic, so the behaviour in each branch stays the same. That includes the `maximumTurn == 1` branch versus the other branch, and the branch where a pack is not yet counted and is registered with zero. A test should check that each row still renders the same localised string for a given key and set of arguments. The most useful cases are a pack at its purchase limit, with the button disabled, and a new pack that shows the zero count. A build check should confirm that no file references the alias anymore.